The trigger calibration form's code is hard to read and review because many locals have cryptic or misleading names. Examples include value2b, value1a, ifT2G1V1, strT1G2V1, rslt, tov1 and diff40ofdifferenceT2. A DialogResult is called message, and the localized warning text is called addition. There are also a few leftovers, such as redundant casts and a temporary variable that is written once and then returned. I want these cleaned up so each name says what the value holds, which makes the calibration logic easier to maintain. Behaviour, logged text and user-facing messages must stay exactly as they are.

This is a readability pass over the calibration form with no intended change in behaviour. Most of the problems are local names that hide their meaning. Both calibration warnings store a DialogResult in a variable called message, right next to a string called msg. The push-button handlers pass zero placeholders named value2b and value1a into CheckPlausibility. LoadTwoValuesAndCheck uses ifT2G1V1 and ifT1G2V1 for the entries at keys 0 and 31. Compare uses rslt for the log text and tov1 for a value that is the expected side in one branch and the actual side in the other. The switch-limit recheck uses a PascalCase local, NewSwitchLimitCheck, and a boolean called rslt.

The cause is only naming drift, so the fix is renaming. I'm not restructuring anything. For each name I pick what the value is. The DialogResult becomes result. The placeholders become value1 or value2, matching the CheckPlausibility argument slot they fill. The means become value2ofPushButton2Mean. In LoadTwoValuesAndCheck, the two flags probably describe a stable-time entry and a buttons-state entry, so I name them isStableTimeSet and isButtonsStateSet. In Compare, tov1 becomes expected in the first branch and actual in the second, because that is the role the "NULL" fallback plays in each message. diff40ofdifferenceT2 is really trigger 2's travel from released to pressed, and the 0.4 factor is applied later, so travelTrigger2 fits. The localized text shown in the tool-exchanged warning becomes message. That name doesn't clash, because the other message variable lives in a different method and becomes result anyway.

A few edits go beyond renaming. In the absolute-deviation helper, aad is declared, assigned once and returned. I return the conditional expression directly and keep the zero-length guard, so an empty array still yields 0. In the trigger-1 released step, the (uint) casts around m_ValueTrigger1Released and m_ValueTrigger2Released only make sense to drop if those fields are already uint. I need to confirm their declarations before touching them. If they are uint, the + 500 and - 500 arithmetic stays exactly the same. I'm deliberately not changing the arithmetic or the limits in this pass.

The main risk with renaming in C# is scope conflicts. In the live-data loop, value2 sits inside a lambda, so I have to make sure no enclosing scope in that method already declares value2. Likewise the handler blocks that now use value1 and value2 must not collide with outer locals of the same name. CheckPlausibility's own parameters are in a different method and don't matter. The compiler will catch any clash, but I'll check each site. The log strings and the Resources format calls have to keep the same text and argument order. Only the variable feeding them changes.

Nothing outside this file should need to change. Everything renamed is local and nothing public is touched. The public Compare method keeps its signature, and CompareTool is only called, not changed. If other code reflected on these names it would be unusual, but a quick search is cheap.

Because behaviour must not move, tests should pin existing outputs rather than new ones. I'd cover these cases:
- LoadTwoValuesAndCheck's truth table over empty, "0", null and real values at keys 0 and 31, returning the OR of the two flags.
- The deviation helper on a normal array and on an empty one.
- Compare's log text for a mismatch in each branch, including the "NULL" substitution on the correct side.
- The trigger-2 middle-point calculation, where released 1000 and pressed 2000 give 1400, per the existing comment.